The game no longer builds against the current XNA framework. Its timing code reads a game-time property that the framework has dropped, and several other APIs it uses have changed shape. The level clock, the pause bookkeeping and the restart-point time all depend on that property. I want the game to build and run again with the timer behaving as it does now: it starts at the set frame, leaves out paused time, and resumes from a restart point. I also want the real game to run headless under an automated test that steps it frame by frame.

This part of Game1 runs the per-frame state machine. It starts the level clock on animation frame 200 and stores the level end time when the character finishes. It records the restart-point time when restartPointCounter hits 50, and it triggers saves, restarts and level changes. All of the time stamps come from gameTime.TotalRealTime.Ticks, and that property no longer exists in the framework I am now building against. The pause and unpause helpers and the timer display elsewhere in Game1 read the same property.

The only clock left that fits is TotalGameTime. What matters is that every site moves together. The level timer is built from differences: levelStartTime is set to the current ticks minus restartPointTime. restartPointTime is the current ticks minus levelStartTime. Unpausing adds the paused span to levelStartTime, and the display subtracts levelStartTime from the current ticks. If even one site kept a different clock, these differences would mix two time bases and the shown time would be nonsense. So I am switching the level start, the level end and the restart-point stamp here, and the pause, unpause and display sites in the other parts of Game1 at the same time.

There is a semantic point to keep in mind. Under a fixed time step, game time can fall behind the wall clock when frames run slow, so the timer now measures game time rather than real time. For a level timer that seems acceptable, and probably better, because a stall no longer counts against the player. The test harness turns IsFixedTimeStep off so frames run back to back, and in that mode game time advances by the real elapsed time between frames. The frame-200 start and the counter-50 check are gated on frame counters, not on time, so those conditions stay as they are.

Game1 is becoming a partial class, and this code is probably one of its parts. That makes the Game1. qualifier on nextLevel, restartLevel, performSave, updateEndSequence, updateEndOfLevel and updateLoseLife unnecessary. Calling them unqualified also leaves room for any of them, performSave most likely given the storage changes, to become an instance method without touching these call sites again. That only compiles if the enclosing method is itself an instance method, which I expect Update is, but I still need to check. I am leaving the calls to other static helpers such as backToTitleScreen and resetGameVariables qualified, since they resolve the same either way.

The other changes belong to the same port and sit elsewhere. The Net using and the Color alias go away, and Color construction needs explicit byte or int arguments. Program.Main fills the controller ports before Run. Storage is rooted through an environment variable so a test can redirect it. I still need to check that nothing else in the project reads TotalRealTime.

The tests drive the real game on its own thread and hold it after every Draw, resetting static state through the type initializer. I want them to pin down a few things. The level timer must not advance during a pause. A restart must resume the clock from the restart-point time instead of zeroing it. Finishing a level must fix levelEndTime once. The save paths hit from the title, pause-menu and options flows must write the save file under the test's storage folder.